Several failure paths in the app escape instead of ending in a clear message. Sending a bug report with the log box ticked fails when the log file does not exist; the report should still go out with an empty log. An update check with no updater present, whose updater download or unpack fails, should end with the status "Ошибка обновления" rather than breaking. A Yandex album or playlist lookup that fails should show the "Произошла ошибка" message. Closing the downloader mid-save should ask first and still close cleanly. Yandex links with a query string or a trailing slash should parse.

Right now the report form reads the whole debug log with File.ReadAllBytes inside Base64EncodeFile whenever checkBox1 is ticked. The comment says it plainly: a missing or locked file throws before SendReport runs. A user who cleared the log folder cannot send a report at all. The fix I want is that a missing log becomes an empty string. It goes in Base64EncodeFile, not in the click handler, so the request shape stays the same and the server just gets "" in the log field. My test deletes the log, submits again, and checks for the success text and an empty "log" in the newest file the stub server received. While I'm in that code, the HttpClient and the response are not disposed, so I'll wrap both in using.

The updater has a similar gap. The part that checks for a FennozoUpdater executable, downloads the zip, unzips it and writes UpdateConfig.json sits before the try block. So any exception from DownloadFile, UnzipFile or the StreamWriter leaves Check without the error status. It probably also leaves the menu strip disabled, though that still needs a look. I'll move that block inside the existing try, so the code that already sets "Ошибка обновления" covers it. The existing test closed the form before deleting the updater. I'll reorder it: delete FennozoUpdater.exe, reset the state, point UpdaterFilesURL at a stub server, and expect the error status before closing.

In the Yandex downloader, album and playlist lookups run on a Task, and Wait blocks the UI thread. When GetPlaylist or GetAlbum throws, the exception comes out of Wait as an AggregateException with nothing around it to catch it. I'll wrap the whole switch in a try, so the failure reaches the same "Произошла ошибка" message the user already knows. I'd rather do that than catch inside each task, because Wait is where the failure surfaces and one handler covers both cases. The test asks for a playlist id the stub server doesn't know and expects a single message starting with that text.

Closing while a save is still running is harder to test, because the saves have to stall on purpose. The playlist holds one track twice, so both saves write to the same file name. I make that path a named pipe with mkfifo, and each write then blocks until dd drains it. I start the download, drain once, and call form.Close while the second write is still pending. Then I drain again and pump for a moment. The test pins that closing shows exactly one dialog, whose captured text is empty, and that the form ends up disposed. I should check that the close handler really waits for the confirmation and that the blocked save doesn't touch the form after disposal. Separately, the auth form should be disposed after ShowDialog.

ParseURL should accept links copied with "?utm_medium=copy_link" and album links with a trailing slash. Both are common from the share button and should map to the same track or album id. I'll look at the current expressions for how they end. The tests add those two cases next to the existing ones, so plain, playlist and incorrect URLs keep their current results.

There are other files in the same batch. The saving tests cover two tracks with the same name from different files, plus the same track added twice. They also check that a track's file isn't kept locked after loading. Those belong to the MPack code, and I only need to keep those tests in mind.